The text snapshot of the running scene lists each drawn GUI element only by its kind and text or value. It does not say where the element sits on screen or whether it is faded. A reader of the log cannot tell which label is which, or whether something is actually visible. Each GUI line should report the element's screen position, and its transparency when it is not fully opaque.

Right now the loop over GUI.Drawn appends "gui kind: text-or-value" for each element. The value is formatted to two decimals with the invariant culture, and nothing else is written. That leaves the information gap, so two identical buttons look the same in the output, and a fully faded label looks the same as a visible one. Each entry already carries a rect and probably an alpha, so the data is there. I compute the rect's centre with Centre. GUI rects have y growing downward, so I flip it with Screen.height minus y. That way positions match the bottom-up screen coordinates used elsewhere, which I should confirm. I round both coordinates to whole numbers.

I only append alpha when it is below 1, so the common opaque case stays terse. I use string.Format with InvariantCulture for the whole line so decimal separators don't vary by locale. If c.alpha or Centre don't exist yet, they need adding wherever GUI records drawn controls. A test should pin the exact line format: rounded centre coordinates, the y flip, and alpha shown only for translucent elements, with two decimals.